The port validation in this view model, like similar checks elsewhere in the maintenance module, throws exceptions using bare numeric error codes. These magic numbers are hard to read, easy to mistype, and scattered across files. Throw sites should refer to named maintenance error codes so that each failure's meaning is clear, while the codes users see stay the same.

The port check here takes the string devicePortPara and rejects it in three cases: it is null or whitespace, it fails the numberReg regex, or it does not parse as an int within minPort to maxPort. Each case calls EvleliaExceptionThrowHelper.Throw with a raw literal: 230030080, 230030081 and 230030082. Nothing in the code explains those numbers, and the same block is copied in other view models. I want each literal replaced with the matching named constant from EvleliaMaintenanceErrorCode in Evlelia.Maintenance.Model. That means adding a using directive for that namespace. The validation logic itself stays as it is.

I'm not redefining the constants per file or making a local enum, because a shared catalog keeps the values consistent across the module. The range constant is spelled VALATE_PORTEXCEEDAREA_ERROR, which is odd, but I'll use it as it is defined. The other copies of this port check and the other throw sites in the module need the same treatment. I also need to check that each constant really holds the old numeric value. A test should pin down that empty input, non-numeric input and out-of-range input each still produce the same code as before.